The product import page reads the uploaded Excel file through an OleDb factory that it resolves by itself from the "accessprovider" setting, with its own fallback default. It should use the same provider that the Access data helper uses, so the two cannot drift apart.

Right now office_product_import builds its Excel connection by calling DbProviderFactories.GetFactory with AppSettings["accessprovider"] and falls back to "System.Data.OleDb" when the setting is missing. That copies the lookup inside the DBHelper class in the ValdeVio namespace, whose private Factory property resolves providerSetting with a fallback to defaultProvider. If the Access helper's setting name or default ever changes, the import page keeps its own literal values and quietly picks a different provider.

I'll change Factory from private to internal and document why, then have the page take ValdeVio.Access.DBHelper.Provider.Factory. Internal access only works if the page and the helper build into the same assembly, which is probably true for a web-site project, but I still need to check that, and also check that Provider is the Access-configured instance. The Jet connection string doesn't change. A test should confirm that the import still opens the Excel file both with and without the accessprovider setting.